Several loading and instruction-handling routines cast values to the type they already have, such as a short read into a short field or an opcode switched on its own enum. These casts add noise and hide the conversions that matter. Remove them without changing behaviour.

Two methods switch on `(TOpCode) pInstrg.OpCode`. The project loader assigns `(int) rd.ReadInt16()` to `nLabel`. In the related readers, `Tipo`, `PosPPAR`, `nPSP` and similar fields take `(Int16) rd.ReadInt16()`, and a line-navigation routine casts `GetLinhaLadder`'s result to `LinhaLadder`. As far as I can tell, each cast names a type the value already has, or a widening C# does implicitly. So they do nothing, and they make it look as if a narrowing or reinterpretation is happening.

Before dropping the opcode cast, I still need to check that `OpCode` is declared as `TOpCode`. If it is an integer type, the `case TOpCode.CTT` labels would stop compiling without the cast. For the `Int16` fields, they must be `short` or wider. Going from `short` to `int` keeps every value, negatives included. I am leaving the `(TCmdPrj)` cast on `ReadInt16` in place, because that one converts an integer to an enum and is needed. Nothing should change at runtime. A check would be that the build succeeds, and that a saved project loads with the same labels, instructions and field values as before.